The test project has to reach the back end through an extern alias, because the entity types (users, surveys, vehicle type) exist in two copies: one compiled into the app and one into the back end. The tests keep two parallel sets of names, such as the user "on the bank" next to the app's user, and cannot hand one to the other. We want a single definition of these shared entities that the app, the back end and the tests all use, so the tests can build back-end data with the same types the app uses.

Today the test base class opens with `extern alias BackEnd;` and aliases `Banco`, `Servidor`, `UsuarioNoBanco`, `PesquisaNoBanco` and `VeiculoNoBanco` to the back end's copies under `BackEnd::`. The alias is needed because `MiveVio.Shared.Entities.Usuario` exists in both assemblies. Referencing both without it would make every use ambiguous. So `CadastrarNoBanco` builds an `UsuarioNoBanco` for the back end. It then builds a second, separate `MiveVio.Shared.Entities.Usuario` for `App.Usuario`, copying `Id` and `Nome` across, because the two types are unrelated even though they share a name.

The cause sits outside the tests. The shared entities are compiled into each project rather than living in one assembly. Once the app and the back end both reference the same entities project, the duplication goes away. The alias on the project reference can then be dropped, probably in the test project's build file. That is the fix I want, rather than adding more aliases or conversion helpers in the tests, which would only hide the duplication. With one definition, plain `using MiveVio.BackEnd;`, `using MiveVio.Entities;` and `using MiveVio.Shared.Entities;` are enough. `Usuario`, `TipoVeiculo`, `Banco` and `Servidor` then resolve directly, and `NoBanco()` can return `Usuario`.

One naming trap needs care. The tests live in `namespace MiveVio.Tests`, and the app has a `MiveVio.Pesquisa` namespace, since the tests assert on `MiveVio.Pesquisa.PagePesquisa12`. Inside `MiveVio.Tests`, a bare `Pesquisa` would bind to that namespace before it reaches the imported entity type. So I put `using Pesquisa = Shared.Entities.Pesquisa;` inside the namespace block, where it takes precedence. That lets `PesquisaFeita()` and the pending-survey setup say `Pesquisa` without qualifying every use. The explicit `MiveVio.Pesquisa.PagePesquisa12` reference still works because it is fully qualified.

Other places need a look as well. The remaining test files probably use the `NoBanco` aliases too and need the same treatment. Any namespace clash between `MiveVio.Entities` and `MiveVio.Shared.Entities` should be checked. The app and back-end project files need their references moved to the single entities project. I keep the separate `App.Usuario` instance in `CadastrarNoBanco` with only `Id` and `Nome`. Reusing the back-end object would let app-side changes leak into the back end's stored state without going through the server.

The existing tests are the proof. `CadastrarNoBanco` with and without `pesquisaPendente` has to compile and run against the in-process back end started by `Ambiente`. `PesquisaFeita()` must still find exactly one survey with `DataHoraPesquisa` set after a run through the survey pages. Runs stay serial under `DisableTestParallelization`, which does not change. The build itself also checks something: if any project still pulls in a second copy of the entities, the ambiguity errors come back and show it.